Deactivating the alarm memory on a multilogger crashes with a NullReferenceException whenever its configuration has not been read from the device yet. The deactivation should still work in that case, with the PIN fetched from the device first, instead of failing.

Right now Work() builds MultiloggerDeactAlarmsRequestData with Switch set to DeactAlarmMemory and takes the Pin from (MultiLoggerVM.DeviceInfoData as ConfigurationMultiLogger).DeactPIN. When the view model holds no ConfigurationMultiLogger yet, the as-cast yields null and reading DeactPIN throws. The mute process has the same fault. I don't want to just guard and skip, because then the user's action silently does nothing. The better fix is to read pages 1 to 4 from the device when the view model has no configuration and keep the decoded result on the view model.

The mute process needs that same read, so I put it in ReadConfigurationFirst on the shared CommonProcess base and call it from both Work() methods. It returns null either when the process is stopping while the view model holds no configuration, or when the read or decode fails, and it sets StopByError only when the process is not stopping. Work() then returns at once and sends no request. A test should cover three cases: a view model with a configuration uses its DeactPIN and skips the read; one without a configuration triggers the read and stores the result; and a failed read leaves the process stopped by error with no deactivation sent.